Opening or saving an attachment linked in a NetNotes article is unreliable. After the download into the browser cache succeeds, the local file name we derive from the cache path can be wrong. It can carry leftover padding, or the step can fail outright and get reported as a download failure. The image-import code has the same buffer handling and needs the same fix. Attachments should resolve to the real cached file every time. The dialog should also build cleanly when another framework type is named HtmlDocument.

Right now the download code hands URLDownloadToCacheFile a 1024-character string of spaces as its output buffer and passes that string's Length as the size. A .NET string is immutable, so getting the native call to write into it depends on marshaling behaviour I don't want to rely on. Even when it does work, this file's cleanup is wrong. It trims '\0', but the padding is spaces, so nothing is trimmed. It then blindly drops one more character, which leaves a NUL and trailing spaces inside the "file name". If nothing is left at that point, Substring throws and the outer catch reports a failure.

The right tool for a native output buffer is a StringBuilder. I'll create one with 1024 capacity, pass Capacity as the size, and read it back with ToString().TrimEnd('\0'). That also removes the unreliable drop-one-character step. This only works if the Win32ApiHelper.URLDownloadToCacheFile signature takes a StringBuilder. Its return type probably changes too, since the image-import caller now casts the result to int, so I need to update that caller in the same way. Separately, HtmlDocument becomes ambiguous, probably because of System.Windows.Forms, so I'll fully qualify our own Calterix.Framework.Html.HtmlDocument for _article.

Edge cases: an empty result no longer throws, so the later separator replacement and LastIndexOf name extraction will see an empty string. That path still needs a look. A test should download a known URL and check that the derived name, for example "a.pdf", has no trailing NUL or spaces and that the file exists.